In the progress bar components, the local variable that holds the whole-number percentage shown in the bar's text is called `nonRelatedAmount`. The name is misleading, because the value comes straight from the bar's fill percentage. It should be renamed so readers understand what is displayed.

In UISimpleProgressBarItem, the percentage-only setter calls `ResetValues()` and then clamps `percantage` to at most 1.0. It then stores `(int)(percantage * 100.0f)` in a local called `nonRelatedAmount`, tweens the filler's size delta, and passes that local with "%" to `UpdateTargetAmountText`. The value is not "non-related" to anything. It is the bar's fill expressed as a percentage, in contrast to the separate `amount` overload, where the text shows an unrelated count. The name probably started as a contrast with that overload, but inside this method it reads as if the number has nothing to do with the bar. I'll rename it to `percentageOfBar`.

This is purely a rename, so the truncating int cast, the clamp and the tween all behave as before. UIWelcomeAnimationProgressBarItem has the same local with the same meaning, so I'll rename it there too to keep the two consistent. The misspelled parameter `percantage` is a separate cleanup and I'll leave it alone. No test needs to change. At most, a check that 0.5 still displays "50%" would confirm nothing moved.